Several menu behaviours are wrong, and the menu tests need to describe the intended ones. On Ouya, holding the stick on the language screen skips through flags every frame instead of moving one step. Release builds unlock mission 2 because a demo shortcut marks mission 1 as done; it should stay "??? (faded)" until mission 1 is finished. The main menu buttons should slide in rather than appear in place. The stats screens now show an icon on each row. The tests must check all of this and must not depend on the old layout or timing.

On Ouya, GUI_MenuLanguage reads "Joy1 Axis 5" and "Joy1 Axis 6" on every frame and changes languageIndex whenever an axis is non-zero. Only the clamp stops it. Holding the stick for a few frames therefore runs to the end of the flag row, which makes picking a language with a controller almost impossible. I'll add a stickHeld flag. A step is allowed only when the stick was at rest on the previous frame, and the flag is refreshed after the checks from both axes. In the test I hold Axis 5 at 1 for five frames, release it, wait one frame and take a screen. That screen should show GUI_LanguageFlag_A_FR_ON, exactly one step from the start. I'm taking it that FR is the flag after the starting one. The later Ouya assertions all move up by one screen index.

I considered adding a timer-based repeat delay. Edge detection is simpler, and it matches what a user expects from a d-pad-like stick. Both axes share the one flag, so pushing the stick diagonally still gives one move per push. One consequence is that a stick that never returns fully to zero blocks further moves. On Ouya hardware I'll accept that for now.

The missions menu has a "demo debug" line that sets Missions.all[0].done = true unconditionally. That is why the test currently expects "2 - First defence" to be a live button. I'll put the line behind Debug.isDebugBuild. The test runs the non-debug path, so mission 2 should show as "2 - ??? (faded)" while still being a Button at [75 198 362 75]. The FreePlayTests.Unlocked() fixtures probably still set up their own progress. Any other test that relied on mission 2 being open still needs a look.

The main menu buttons now slide in. Any script that taps a main-menu entry right after choosing a language is therefore racing the animation. The language test gets "frames 300" after each such tap. The fit-the-screen test takes a screen straight after the flag tap and another after 300 frames. It asserts that the Missions button's x is larger in the first screen, meaning it enters from the right. The bounds check then runs on the settled screen, index 2, and no longer on the mid-animation one. If it checked mid-slide, rects would legitimately sit partly off-screen.

GUI_MenuStats gains an icon rect to the left of each row's name. The dumped screen now has an extra line between a row's label and its value. The regexes for "Time played" and "Creatures killed" must therefore allow one extra line, written as \n.*\n.*\]. This applies both here and in FreePlayTests, which share the stats screen. In GUI_JukeBox, rectBuy currently takes its width from rectTitle before rectTitle is set for the current layout. It should get its own fixed width, coefSize*100.

The tests should pin down five things. A held stick moves exactly one flag. Mission 2 stays faded in a non-debug build until mission 1 is done. Main menu buttons start further right and settle inside the screen at every supported size. Stats values are still found after the added icon line. The existing Facebook, speed-button, pause and jukebox assertions on Ouya must hold after the renumbering.